The entity class is hard to read because of redundant double casts to object in its reference comparisons: the parent-setter, the transient branch of equality, the NHibernate lifecycle callbacks that remember the session, and the null-session check in delete. I want these comparisons written more plainly. Behaviour must not change. Entity comparisons must stay reference comparisons, so the overloaded equality is never invoked, it cannot recurse, and lazy proxies are not initialised just to be compared. Session tracking and the null-session exception on delete must behave exactly as they do now.

Today almost every identity check in this class casts both operands to object. In the hierarchical-query setter, `current` and `value` are compared, and each is compared against null, with both sides cast. The transient branch of equality does `(object)this == (object)item`. The four ILifecycle callbacks (OnLoad, OnSave, OnUpdate, OnDelete) compare `_session` with the incoming `ISession s` the same way. The delete path casts `_session` before checking it for null. The comment above the setter explains why: the parent type overloads equality, and going through that overload would recurse and could touch a lazy proxy.

For the entity-typed comparisons, one cast is enough. If I cast only the right-hand operand to object, a user-defined operator taking the entity type on both sides is no longer applicable, because object does not convert implicitly to the entity type. The compiler then falls back to predefined reference equality. So `current != (object)value`, `value != (object)null` and `this == (object)item` keep reference semantics with less noise. Removing both casts there is not an option, because that would bind to the overload, which is exactly what the comment warns about. The session comparisons are different. `_session` and `s` are both typed as the NHibernate ISession interface, and as far as I know interfaces cannot declare operators, so a plain `_session != s` and `_session == null` are already reference comparisons. There the casts can go entirely. The compiler may warn about a possible unintended reference comparison on the single-cast forms. That warning is intended here, and the existing comment covers the reasoning. The comment says "the (object) casts", which still fits loosely, though I may reword it to say a single cast on one operand is enough.

Edge cases to keep intact: assigning the same parent instance again must not detach and re-add the item. Assigning null must only detach. Clearing an existing parent to null, or setting a parent where there was none, must touch only the side that is non-null. Two transient entities must be equal only when they are the same instance. Other files probably need the same cleanup, but I'll check each one rather than assume.

Tests should pin down several behaviours. Re-assigning the same parent leaves the parent's collection unchanged. Assigning a parent that is an uninitialised proxy does not initialise it. Equality on transient entities is by reference and does not overflow the stack. Each lifecycle callback stores the session it receives. Delete on a persistent entity with no session still throws "_session is null."